The report and tool classes that declare their own gf_Validate or gf_IntializeForm draw compiler warnings about hiding a same-named member from a base class. They probably also hide that member's other overloads. The build should be clean, with each class's form-specific checks still working.

In clsRptDCFErrorTrack, gf_Validate takes the error provider, the from-period, the group and the entity lookups. It is declared plain Public Function. Its name probably matches a member on a shared base class, but the parameter list differs. With no modifier, VB treats the declaration as Shadows by name. That hides every base version of gf_Validate from callers holding this type, and the compiler raises an overload-shadowing warning. The same pattern appears in the sibling report classes, for both gf_Validate and gf_IntializeForm.

I want Overloads rather than an explicit Shadows, because the intent is to add a signature next to the base ones, not to hide them. Overrides does not apply, since the signatures differ. I still need to confirm that no base member has an identical signature, because Overloads alone would not be right in that case. The validation body stays unchanged. A test should confirm the build has no shadowing warnings and that this class still blocks on the period first, then group or entity, then categories.